The GUI views disagree on the type of their StatusSource. FirmwareDepotView expects MIVEVO.GUI.ApplicationStatus, while other views and the main form use different status types. Each view should take the one shared application model, so the same object can be handed to all of them.

FirmwareDepotView keeps a private statusSource field of type MIVEVO.GUI.ApplicationStatus and exposes it through the StatusSource property. Its getter and setter are marked NoInlining. Other views declare the same property with other types: MIVEVO.Status.ApplicationStatus, Libraries.StatusSource, DeviceList, StatusModel, IStatusProvider, DeviceStatusSource, and one type whose name is unclear. Because of that, a single model object can't be passed down from FormMain. I'm settling on MIVEVO.GUI.Model.ApplicationModel everywhere. FormMain, MainView, Discover and the other views get the same retyping. In this file I change only the field and the property type. The NoInlining attributes and the accessor bodies stay as they are.

Several things still need a look. Any code in this view or its caller that reads members specific to ApplicationStatus needs checking against ApplicationModel. The same goes for designer code and callers that assign StatusSource, and for whatever stored the initialized flag. A build, plus a test that assigns one ApplicationModel to each view and reads it back from StatusSource, would confirm the wiring.